The first-time tutorial for a lane does nothing today. When a new player arrives, no arrow appears, nothing points them to a tool bench or the car, and the tutorial never goes away. It should walk a first-time player through one full job. They wait for the car to park, take a tool, work on the car, and then, where money is part of the lesson, collect the car's money and pay it into the unlock zone. The tutorial should then hide itself. Players who have already done it should never see it.

Right now the base tutorial sequence is an empty frame. Start has no body. FindToolBench always returns false and UpdateCurrentTarget does nothing. Move, OnToolTaken, OnCarParked, OnCarFinished and both money callbacks are empty too. The lane enter and exit handlers only filter out other lanes, because those events fire for every lane. Hide can only deactivate the object at once. Since nothing subscribes to anything, the arrow is never aimed and the sequence never moves forward. The painting and repair subclasses override the lookup methods, but they have no driver behind them.

In Start I first check IsFirstTime. If the player has already seen the tutorial, I hide it without animation and return. Otherwise I hide the arrow and lock the player, since they are meant to wait for the car. Then I subscribe to the lane's car-updated and car-finished events, the player's lane enter and exit events, and each tool bench's interact event. If the tutorial starts with a car already on the lane, I call OnCarUpdated straight away so that car is picked up. OnCarUpdated is probably where OnCarParked gets hooked, and I still need to check that. OnCarParked unlocks the player and picks the first target.

Targeting stays in the two virtual methods so the subclasses keep their own rules. The painting variant sends a gun without colour to a bucket. The repair variant follows parts and the bin. In the base class, FindToolBench takes the first bench that IsUsable for the player, records its index, and clears IsTargetCar. UpdateCurrentTarget looks for a bench only while the player holds no tool. Otherwise it aims at the current car, or at the lane itself if no car is there yet. I could have polled the target every frame, but reacting to tool, park and finish events keeps the arrow steady and fits how the subclasses already work. Move ignores a target equal to the last one, hands the new one to the arrow and shows it. The arrow needs a settable target and needs to turn towards it on the ground plane.

When the car finishes, I set IsCarFinished. Without _checkMoney, the tutorial marks itself done and hides with a scale animation. With it, the arrow points at the money drop zone and I listen to the player's account. The first positive gain in _currencyRef unsubscribes, retargets to the unlock zone, and listens to that zone's account. A positive payment there clears IsFirstTime and hides the tutorial. Each money step unsubscribes itself, so it fires only once.

There are some edge cases. OnToolTaken ignores any character other than the player, and it does nothing once the car is finished, so grabbing a tool late does not pull the arrow back. Entering the lane while the car is the target hides the arrow. Leaving shows it again, but only if the car is not finished. Hide invokes _hideEvent in both paths, so listeners hear about it whether or not it animates.

A test should check the following. A returning player sees no tutorial. The player stays locked until the car parks. The arrow points to a usable bench when the player has no tool and to the car once they hold one. Events from other lanes change nothing. The money path ends only after a positive payment in the right currency reaches the unlock zone, and it then clears IsFirstTime.